The teacher final-scores screen no longer builds now that a student's entry id can be empty. It has to compile again and still refresh each student's final score, total pointing and total absence from the newly computed averages.

The screen walks every item in fsModel.FinalScores and looks the student up in newAvgs by x.Student.EntryId. When it finds a match, it copies the score, the pointing total and the absence total, then calls adapter.NotifyDataSetChanged. Students missing from the result keep their old values. EntryId is now nullable, while newAvgs is still keyed by the plain value, probably a long. So ContainsKey and the indexer no longer accept it as it stands.

I could rekey newAvgs on the nullable type. But the averages come from elsewhere with real ids, so I'll read EntryId.Value at the lookup and leave the dictionary alone. A student with a null EntryId would make .Value throw here. I still need to check whether this list can ever hold such a student, and add a guard if it can. A test should show that matched students take the new values and unmatched ones keep theirs.